The WinForms project does not build: the form code that turns a Chinese child-category label into a ChildCategory value refers to enum members that do not exist. Every label, from 智力障碍 to 感觉统合失调, should map to the correct category again.

Today the label-to-category switch in this form mixes naming schemes. 孤独症 already maps to ChildCategory.Autism, and 其他 maps to Other. The remaining five cases use long names such as IntellectualDisability, HearingImpairment, LanguageDevelopmentDelay, LearningDisorder and SensoryIntegrationDysfunction. These do not match the ChildCategory members in use elsewhere: Intelligence, Hearing, LanguageDelay, LearningDisability and SensoryDisorder. I am not adding aliases to the enum. The shorter names are the ones the enum-display helper and the category parser are being aligned to, so the fix here is to point each case at those members. The Chinese labels and the true-return behaviour stay as they are.

The same drift shows up in the helper, with UserRole.Assessor and the EvalType names. The parser also falls back to Other instead of Normal, so those need to change together. I should probably also search the rest of the project for other stale member names. A useful test takes every label from the category option list, runs it through this parser, and checks that it returns true with the same enum value the option carries.